The shared picker mixes file and folder selection behind one flag and can only hand back a single path. Folder choices should get their own dialog, and file picking should be able to return several files. The contact import must keep working as before, including when cancelled.

The import button calls Pick("Kontakte|*.xlsx;*.csv", false) and relies on getting back one string. It then checks f.Length > 0 before asking Confirm. Pick is now being reworked to return a sequence of paths, and the backup-folder and working-folder buttons elsewhere move to a separate folder dialog. So this call site has to adapt. It still passes false as the second argument, which probably no longer means "folder" and likely controls multi-select now. I need to check that against the new Pick.

Import only reads one file, so I take FirstOrDefault() and fall back to "" with ?? "". That keeps the existing f.Length > 0 guard and the confirmation flow unchanged. I prefer this to switching the guard to a null check. A cancelled dialog probably yields an empty sequence, and this way it still becomes an empty string. The file needs System.Linq in scope, which I still have to check. A test should pin two things. Cancelling the picker must never show Confirm or start Run. Picking one file must reach the confirmation with that exact path.